The series viewer no longer compiles against the current LorbeRio common library and the reorganised Reviewer controls. It imports namespaces that are no longer there, looks up DICOM tags through the old tag constants class, and refers to the viewer-selected event args under a namespace that has moved. The viewer should build again and behave as before: frame counts from Number of Frames, skipping structured reports by Modality, and detecting encapsulated PDFs by MIME type. This matters because the whole Reviewer build is blocked until this file and its neighbours match the updated APIs.

Right now the series viewer imports LorbeRio.Common.Lib.DataSet.Display, LorbeRio.Common.Lib.DicomDictionary and LorbeRio.Common.Lib.IOD.Macro. The current library probably no longer offers these, or this file uses nothing from them. It reads attributes with seq.FindElement(DicomTags.NumberOfFrames), imageSequence.FindElement(DicomTags.Modality) and DicomTags.MIMETypeOfEncapsulatedDocument. Other code that builds against the same library, such as the modality worklist user, already uses DicomTag.X. So the tag constants class is now DicomTag, and DicomTags is the stale name. OnViewerSelected also takes Reviewer.Controls.StudyView.StudyContainer.ViewerSelectedEventArgs. StudyContainer probably now sits directly under Reviewer.Controls, so that qualified name no longer resolves.

The fix is mostly renaming. I drop the three dead usings, point the event args at Reviewer.Controls.StudyContainer.ViewerSelectedEventArgs, and swap DicomTags for DicomTag in the three lookups. I could add a using alias or a small shim class named DicomTags that forwards to DicomTag, so the call sites stay as they are. I'd rather not. The neighbouring files are moving to the new names directly, and a shim would keep two vocabularies alive. I keep the fully qualified event args type rather than adding a using for Reviewer.Controls, because that keeps the change small and clear inside the Reviewer.Controls.StudyView.SeriesView namespace.

Behaviour has to stay the same. The casts to IS, CS and LO stay, and so do the null and Count checks before reading nframeTmt[0], tmt and mime. I need to confirm that DicomTag.NumberOfFrames, DicomTag.Modality and DicomTag.MIMETypeOfEncapsulatedDocument map to the same tags and that FindElement still returns the same VR types. Otherwise the casts could throw, or return null where the old code found a value. Whoever raises ViewerSelected and any code that handles it also needs a look, so they use the same relocated args type.

A test should load a multi-frame instance and check that the frame total comes from Number of Frames. It should check that an SR instance is still skipped by Modality. It should also check that an instance with MIME type "application/pdf" in any letter case is still treated as an encapsulated PDF, while other MIME types or a missing element are not.